The catalog field for a game's executable is called `ExecutableRelativePath`. The installer only uses it to find the executable by name inside the unpacked files, so the name misleads readers. Rename it to say it holds a name and not a path, and keep the catalog tests in step.

`GameCatalogItem` carries `ExecutableRelativePath`. In `GameInstaller` it only goes to `FindExecutable(staging, ...)`, and the real relative path is worked out afterwards with `Path.GetRelativePath(staging, executable)` and stored in `GameInstallMetadata`. So the catalog value works as a lookup key, and the test fixture holds a bare file name, "duel.exe". The field name reads like a path, which risks confusion with the metadata's relative path. I rename the record member to `ExecutableName`. I leave the lookup logic alone, since changing behaviour is not the goal here.

Every use has to follow the rename: the record, the installer call, and the catalog test that checks the first game's tuple. Anything that fills the record from the catalog response probably needs a look too, in case it builds the item by a named argument. I would also check whether the record is serialized somewhere by member name, because renaming it could change a key on disk or on the wire. The test should go on checking that "duel.exe" reaches the new property, alongside the description, cover image and flags.